The unit-conversion code that scales default soil and adhesion values for non-base unit systems reads a material-table member with the cryptic one-letter name `S`. Callers should use the descriptive member name `SectionModulus` instead, so these conversions read clearly and stay consistent across the project.

In SoilData, when `UnitSystem` is greater than `BinaryResources.GetInt(3)`, `Pa` is built from a stored default and multiplied by the ratio of two `UnitConversions.MaterialTable` entries' `S` fields: the base entry over the entry for the current system. The result is then rounded. Other modules use this same ratio: the tieback adhesion code, the pile analysis report and table code, and the Calculations routines. The only problem is the name. `S` tells a reader nothing, so I am switching to `SectionModulus`. This has to happen at every call site at once, because any place still reading `S` probably stops compiling once the member is renamed. I am not pulling the ratio into a helper. This is just a rename, and keeping each expression's shape makes behaviour easy to compare.

The arithmetic, rounding digits and branch conditions all stay exactly as they are. That includes the odd `<> GetInt(0)` check in the Code10 branch. I still need to search the whole project for any other remaining `.S` reads. A test should check that `Pa` for a unit system above the base gives the same value as before.